When addresses are standardized, an abbreviated city word is expanded only in some positions. A city like "Lake Mt. Pleasant" keeps "Mt." because the abbreviation follows another word. It should become "Lake Mount Pleasant", so city names come out consistent for matching and mailing.

The standardize window (StandardizeWin, run through PBStart) rewrites the FCITY field of MASTER records. The existing tests probably cover a city whose abbreviation comes first, like "Mt. Pleasant". I suspect the expansion only looks at the start of the field, or at a pattern tied to that position, so "Mt." after "Lake" is left alone. I still need to check the standardization code for how it splits the city into words before I touch it. The fix should expand a known city abbreviation wherever it stands as a whole word, and not rely on a special case for a leading prefix.

Edge cases matter. The abbreviation must match as a whole word, with or without its trailing period. Letters inside a longer word, such as the "mt" in a name that merely contains it, must be left as they are. The surrounding words and their spacing must be kept. The test I add seeds one master record with "Lake Mt. Pleasant", runs the standardize dialog, and asserts FCITY reads exactly "Lake Mount Pleasant". This pins down the mid-phrase expansion and shows no other words change.